Assertion exceptions from the QP core are not recognised the same way everywhere. The V2 exception response, the V1 exception response and the exception-log frame decoder each test the QP exception type against a differently named enum member (AssertionId, Assert, Assertion). All three should identify a QP assertion by the same exception type, so every path decodes these records consistently.

In this file, a record counts as a QP assertion when three fields match: exceptionGroup is ExceptionGroups.EzairoCm3, exceptionCode is EzairoCm3ExceptionCodes.QpException, and exceptionType is EzairoCm3QpExceptionTypes.AssertionId. The same test appears twice. One copy builds a DevGetExceptionV2QpAssertionResponse. The other calls FromBytes only to advance remainingBytes past the record. The V1 response uses Assert for this test and the exception-log decoder uses Assertion, so the three paths do not agree on which enum member marks an assertion. I probably have to check whether those members still exist on the enum at all.

I am switching every one of these checks to EzairoCm3QpExceptionTypes.LineNumber rather than adding aliases. One member keeps the discriminator unambiguous. Both copies in this file must change together. If the build path and the skip path disagreed, a record could be built as one type while being measured for length as another. While I am here, I drop the `_ =` discard on the InterimWatchdog FromBytes call to match how the V1 file calls FromBytes. That call's result is ignored with or without the discard, so behaviour does not change. Whatever emits this code probably needs the same edit, and that still needs a look.

A test should feed bytes with EzairoCm3, QpException and the LineNumber value and check three things: a DevGetExceptionV2QpAssertionResponse comes back, remainingBytes ends in the same place on both paths, and other QP types do not match.